When a story movie fails to load or play, the story window hangs. The fade panel stays up forever, waiting for playback that never starts, and the story cannot advance. A movie error, or a stop during startup, should drop the fade and move the story on.

Right now the movie-start coroutine in StoryWindow polls manaMovieMaterial.player.status every frame until it reads Playing. After that it hides movieFade and starts _IE_MovieEndWait. If the player lands in Error, that loop never exits, so the screen stays faded and the story is stuck. If the movie is stopped before it reaches Playing, so isPlayMovie is already false, the loop still waits and then starts an end-wait for a movie that is gone. I could just add Error to the loop condition, as the simpler scene states do. But here nothing else would restore messageGroup or advance the script.

So the loop also checks isPlayMovie. On Error it calls MovieStop, which already re-shows the message group, then calls ToNextCommand and breaks out. After the loop, the end-wait coroutine only starts if isPlayMovie is still true. I'm assuming MovieStop clears isPlayMovie, and that still needs a look. WorldSceneState needs the same guard using isMovieStart. The other scene states only need Error added to their polling loops. Tests should check that an Error status hides the fade, advances exactly one command and starts no end-wait. A stop before Playing should also skip the end-wait.